The carrier table handler that fills stepper basepositions from yarn-carrier tracks reads fields the track and carrier-table item interfaces don't expose: the track's move layer, its backward/forward/tail stepper baseposition settings, and the layer's own baseposition. It should compile and work against the track data.

The basepositions handler walks the track table for a matching track. Its own comment says only tracks with MoveLayer 3 supply basepositions and others with the same track number are ignored. It then reads BackStepperBasepositionLeft and similar values off an ITableItemYcTrackRw. The read-only track interface stops at attributes and the left/right track keys, and the writable one at the allocation-lock flags. So these members don't exist, and the handler can't tell a layer-3 track from others or get its settings. I add MoveLayer to the read-only interface, since the filter runs on ITableItemYcTrack. The writable interface gets MoveLayer, the three nullable stepper basepositions and YcLayer.

I keep the basepositions nullable because the handler treats HasValue as "set", and a plain byte can't say "not set". The XML track item has to implement these members and copy all five in its copy-to path, or a copied track loses them. A test should cover two things. A layer-3 track with a set left baseposition fills a carrier whose BackwardStepperBaseposition is 0. A null or non-layer-3 track leaves the carrier alone.